The steering and thrust code in the Game namespace is hard to follow because many names say something other than what they do. The brake input sets a flag and fires an event that are both named as if they meant "activate". The body's damping setting that works on rotation is called speed damping. The steering inputs are called position, velocity and speed but are passed into the thrust computation. The two listener methods for "finished" differ only by a trailing 2. I want every one of these names to say what it means, with no change in behaviour, so the code is easier to read and extend.

Today the controller registers a scheduled action on `BrakeInput` under the id `ActivateEvent`, and its handler `OnBrakePressed` sets `Flags.Active`. `OnBrakeReleased` clears it. In the thrust computation, `Flags.Active` decides whether the braking branch runs, and `ClearFlags` resets it with the other direction flags. So the flag and the event both mean "brake is held", yet they read as a general activation state. The released counterpart is already called `BrakeReleased`, which makes the mismatch plain. I'll rename them to `Brake` and `BrakePressed`, so that the pressed/released pair and the flag all match.

The body's `SpeedDamping` is set next to `VelocityDamping` in every branch: 0.95 while braking, 1 or 0.95 while seeking depending on forward/reverse, and 0 or 1 in free driving. Because it sits beside linear damping and the collider tests also apply torque and check the angle, it reads as rotational damping. "Speed" suggests something linear, which is the wrong idea. I'll call it `AngularDamping`. That rename lives on the body type in another file, and the tests that set it have to follow. The numeric values stay exactly as they are.

`Update` passes `Input.Position`, `Input.Velocity` and `Input.Speed` by ref into `ComputeThrust`. Those `SteeringParams` fields are not a pose. They carry what the thrust code produces or consumes: two vectors and a float, which are force, impulse and torque. I'll rename them to `Force`, `Impulse` and `Torque`. The one edge case is keeping the argument order intact: the first vector stays first, the second stays second, and the float stays last. A swap here would compile and quietly change behaviour, so I'll check that order against `ComputeThrust`'s parameters.

The interface pair `Finished2`/`Finished` carries `Synchronized` and `SpecialName` attributes. That is accessor-style plumbing for subscribing to and unsubscribing from the finished handler, but from the names alone nobody can tell which does which. `Finished` subscribes and `Finished2` unsubscribes, so they become `AddFinished` and `RemoveFinished`. I'll keep the attributes as they are. Every implementer has to be updated, including `VehicleBinding` and the stub in the tests. I'll go through any other implementations across the project as well.

I could add the new names as aliases and mark the old ones obsolete. But the code base is self-contained, the interface has only a few implementers, and keeping both sets of names would leave exactly the confusion I'm trying to remove. A plain rename across all call sites is cleaner. The same cleanup is happening nearby, in the event names for placement and activation and the collider accessor on `Binding`, so this file should follow the same style.

Nothing about behaviour should change, so tests should pin the behaviour down rather than the names. The existing collider tests should build and give the same positions and angles after the property rename. It is worth a check that pressing the brake input sets the brake flag and releasing it clears it, and that `ClearFlags` clears the brake flag along with the four direction flags. One more check should confirm that the thrust update still reads and writes the same three `SteeringParams` slots in the same order.